Decorations placed near the current map position always land at the same diagonal offset. Their spread is supposed to be random, but every decoration sits exactly one step right and one step up from the last point. That makes the generated map look repetitive and artificial.

In NdMapGenerator, when the one-in-four-ish roll passes (Random.Range(1, 40) <= 10), I pick offsets x1 and y1 with UnityEngine.Random.Range(1, 2). The integer overload of Unity's Random.Range excludes the upper bound, so this always returns 1. The retry loop that runs while Decorations[LastX + x1 + Dec_Eq, LastY + y1 + Dec_Eq] is already 1 therefore re-tests the same cell up to countx times. It can never find a free neighbour, so the retries are pointless.

The fix is to raise the exclusive bound to 3 in both the initial pick and the retry. That gives offsets of 1 or 2 on each axis, which was clearly the intent. Using the float overload would not help, because the results are integers. Raising the maximum reach to 2 means I should check that LastX + 2 + Dec_Eq stays inside the Decorations bounds; Dec_Eq probably provides that padding. A test should confirm that both offsets occur and that the array is never indexed out of range.